The diagnostics log-item extensions write property keys and facet names as hard-coded strings such as "db", "db_query" and "db_endpoint". These are scattered across files, so the same name can drift or be mistyped, and consumers that read log properties cannot refer to one authoritative name. Every database facet key should be defined in one place and used from there. The names written must stay exactly the same.

At present the database extension methods each write a literal key. The facet is "db", and the properties are "db_type", "db_version", "db_database_name", "db_endpoint", "db_query" and "db_affected_records". The caching extensions keep their facet name in a private const and inline the rest. LogItem and LogTimer inline "N.A", "duration" and the inherited context keys. Nothing ties the writers to the readers, so a typo only shows up as a missing field further down the line. I am moving the keys onto facet classes. In this file that means DbConnectionFacet. I am not adding another private const here, because the caching file shows a private const still leaves the name hidden from anyone else who needs it. Each constant must keep its exact current string. For example, RecordsAffected has to stay "db_affected_records" and must not become something that merely matches the method name. DatabaseName has to stay "db_database_name".

The caching file, LogItem's "N.A" handling, the LogTimer default and the InheritedFacetProperties array are changing along with this one. DbConnectionFacet probably needs the new constants, and I still have to confirm it exists and holds them. A test should pin each constant to its current literal and check that the setters still write those keys.